The contextual menu's category bar misbehaves. The view list is not always cleared on hide: the check compares list counts, and these can match even when the list is stale. Arrow-key focus can also land on a disabled category. Hiding should always reset, and focus should never stop on a disabled entry.

HideContextualMenu only calls ResetCategory when categoryViewList.Count differs from defaultCategoryViewList.Count. The comment assumes the counts differ only after items were removed for the current screen. That assumption is fragile: a list rebuilt to the same length, or one never reset after construction, keeps stale views, and the next SetCategoryList does not rebuild from the defaults. The simpler invariant is that the list is empty between shows. So I reset whenever it is non-empty. In the constructor I also call ResetCategory after CreateDefaultCategoryList and clear lastFocusCategory, so the first show starts from the same empty state.

MoveFocus recurses when it lands on a disabled entry. After one retry it can still sit on a disabled item, for example at the edge of the list. I record the starting currentIndex and restore it if the retried target is still disabled. This keeps focus where it was rather than adding a general loop. Tests should pin down that hide always empties the list, that a disabled edge item never keeps focus, and that consecutive disabled items are skipped.